The collapse panel sections (filter, robot/virtual orders, real orders sent to exchange) are referenced everywhere by bare indices 0, 1 and 2. That is hard to read and breaks silently if the panel order changes. Every access should name the section it means instead.

In this file the real-order refresh path checks `collapsePanel.GetItem(2).Collapsed` twice. The first check forces `effectiveGroupBy` to `RealOrderGroupBy.None` when the sent-orders panel is collapsed. The second, under the read lock, decides whether to fill from `DataManager.RealOrders` inside its SyncRoot lock. The Portuguese comments ("ordens reais desligadas/ligadas") are the only hint that 2 means the real-order list. The same magic numbers show up across the other partial files: the filter title, the strategy filter load, selection changes, and the collapse-changed switch cases.

I'm using the `ufCollapsablePanelContent` enum (Filter, VirtualOrderList, RealOrderList) cast to int at each call. I'm not changing `GetItem`'s signature, because that API takes an int. The enum values have to equal the current indices 0, 1 and 2, or behavior changes. I'll confirm that before touching anything else. Every call site has to move together, including the `switch` case labels and `UpdateItemAppearance`, so no bare index is left. A test should check that each enum member maps to the panel whose title it expects.